Tests can only reach the File menu through the Save/Open helper, which always clicks the item and answers a file dialog. Tests need to fetch a File menu item by its text without clicking it, so they can check or click it themselves.

Right now FormDriver.File does two jobs in one place. It finds the single MenuStrip on the form, picks the top-level "File" item, and takes the drop-down entry whose text equals the command. Then it clicks that entry inside Answer and fills in the path in the dialog's editable ComboBox. The lookup part is buried in there, so a test that wants the menu item for some other reason has to copy those three chained Single calls. I want a shared Menu(form, command) function that returns the ToolStripMenuItem, and File should call it. That keeps one definition of "the File menu's item".

I'll keep the Single semantics. A missing or duplicated MenuStrip, File item, or command still throws, which fails the test loudly instead of returning Nothing. The only caller that needs to change is File itself.

A test should check that Save and Open still round-trip through File. It should also check that Menu returns the same item File clicks.